Under Mono, clicking an item in the main menu that the framework builds for MainFrame does nothing useful. For example, Window > Cascade never reaches the event system, because the shared default menu handler cannot run: the handler refers to WPF menu item types, and Mono cannot load them. WinForms menus should work under Mono as they do on .NET. A click on a built item should go through MainFrame's default handler and raise its mapped event. The start test should also prove this, so that a regression is caught and does not slip by.

MainFrame.DefaultMenuHandler branches on the sender's type. One branch tests `sender is System.Windows.Controls.MenuItem` and then casts the sender's Tag to MenuDetails inline. Because that method body names a WPF type, the runtime has to resolve the type when it compiles the method. Under Mono the WPF assembly is not there, so the method probably fails to compile. Every click comes through this one handler, so the WinForms CustomMenuItem clicks fail along with the WPF ones, even though they never use the WPF branch.

The fix is to keep DefaultMenuHandler free of any WPF type reference. I change the check to compare `sender.GetType().FullName` against the string "System.Windows.Controls.MenuItem", guarding against a null sender. I also move the cast into a small private static method, GetWpfMenuItemDetails, that returns the MenuDetails from the item's Tag. That method is only compiled when it is actually called, which only happens for a real WPF item. I could drop WPF support or split the handler into separate classes, but that would touch the callers. The indirection keeps behaviour on .NET the same: name, code, event map and image are still read from the Tag. The existing catch still reports a bad Tag as before.

Other handlers in that file that name WPF types probably need the same look. For the test, StartRunner already builds MainFrame through the real start path. After collecting the texts, it subscribes to "Cascade" through GetIToolEventMgr() and records args.EventName. It then finds the CustomMenuItem whose text matches the resource string CASCADE and calls PerformClick. It returns the recorded name as a sixth element, and the test asserts that element is "Cascade". If the item is missing, the value stays null and the assertion fails clearly.